Optional patient fields in a Teilnahmeerklaerung, namely PatientenId, Vorname and Nachname, should only produce a format error when a value is present but the wrong length. A missing value should pass, so that valid declarations without these details are not rejected.

Today the container validator checks PatientenId against 1 to 80 characters, and Vorname and Nachname against 1 to 50, through Validator.Validate with errorForEmpty set to false. That flag probably covers only an empty string. A value that is missing entirely is likely still treated as a failure, which raises FormatfehlerPatientenId or the Vorname and Nachname errors for fields that are optional. I would rather teach Validator.Validate to tell optional fields from mandatory ones with an explicit isMandatory argument than wrap each call site in its own null check. That keeps the rule in one place and keeps the calls readable.

The call sites here pass false for the existing empty-string flag and isMandatory: false. Other callers of Validate across the project still need a look. Mandatory fields must keep rejecting missing values, so the new argument's default has to be chosen with that in mind. Tests should cover a null value and an empty string for each of the three fields, both of which should produce no message. They should also check that an over-long value still reports the matching error code, for example 81 characters for PatientenId or 51 for Vorname.